The party screen code is hard to read in several places and should be tidied without changing what players see. Prefab instantiation, the seconds and ratio text in skill descriptions, and the my-set save and load code carry casts, parentheses and split declarations that add nothing. The variable that holds a character's rank before a skill upgrade has an unclear name, which makes the rank-10 and rank-15 skill unlock logic hard to follow. The goal is cleaner, clearer code, so that later changes to this screen are easier and less likely to break things. Behaviour must stay exactly the same.

The skill upgrade path reads the rank field at bit 20 of nowskilllv[currentcharid] into a local called dirk. It then adds one to the chosen skill's field. If the rank moved from 9 to 10 or from 14 to 15, it sets skill 3 or skill 4 to level 1. The comment above already explains that the local holds the rank before the add, so the grant happens only once. The name dirk says none of this, and I have to read the comment to learn what it is. Renaming it to oldrank makes both conditions read as they work: the old rank was 9 and the new rank is 10. I am only renaming it. The bit shifts, the mask 31<<5, and the plain 31 for skill 4 stay exactly as they are.

Elsewhere there is noise that adds nothing. The two spots that build entries in the party list cast Instantiate(partylistprefab) to GameObject. If partylistprefab is declared as a GameObject, the generic overload already returns GameObject, so the cast does nothing. I need to check the field's declared type before I drop the cast. If it is typed as a plain Object, the cast is still needed, and removing it would stop the file from compiling.

The skill description builder casts values to float before dividing by 120f, 100f or 1000f, and does the same for skllv before dividing by 2.5f. An int divided by a float literal is already promoted to float. The casts change nothing: the same float, the same rounding, the same "{0:###0.##}" output. So the cooldown text, with 240 still showing as 2 seconds, and the exn, exw and exc values stay the same character for character. Any precision loss for large values is the same either way, because the promotion happens whether or not the cast is written. I am leaving the integer divisions such as exu and exb alone. Making those float would change the displayed text, and that is not what this work is for.

In setmyset, the index expression puts parentheses around the literal 476. Taking them away is purely cosmetic. In the my-set load swap, temp is declared as 0 and then assigned on the next line. Joining the two into one initialisation gives the same value. The swap of the item id and the paired value, and the lock-bit mask 0x7fffffff in the match, stay as they are.

I could go further: pull the repeated rank extraction into a helper, or name the 476 offset and the 474 party slot. That would move more logic than a tidy-up should, and it could collide with other code that uses the same layout of nowequipitem. For now I am keeping this to changes a reader can check by eye as having no effect. No other file needs changes, because every change is local to these methods.

Since behaviour must not change, a test should check that it has not. Upgrading the rank from 9 to 10 should set skill 3 to level 1 exactly once, and from 14 to 15 the same for skill 4. Other rank steps should leave those fields alone. The description strings for a passive skill, a cooldown skill and the raw-number skill ids should match the current output. Saving and loading a my-set should restore the same party and equipment order. The party list should still fill in with the right entries, with the greyed-out colour where it applies.